The launcher UI form and the procedures around it are hard to read because of unclear names. The tween helper is spelled "DoToween". Boolean parameters are called `tag`. Locals are named `b1`, `b2` and `dotweets`. Elsewhere, a counter is called `retryTime`, a free-space value is called `filePathSize`, and a helper that returns a full path is called `GetDirectoryRoot`. These names mislead readers and slow down review of download and version-check logic that is already tricky. Rename them so each name says what the value or method actually is, with no change in behaviour.

In this form, the open and close paths both call a private helper named DoToweenPlay. It finds a child transform named after the animation, takes its DOTweenAnimation, kills running tweens on it, and plays each tween in the array returned by GetDOTweenAnimations. That array is held in a local called dotweets. The name DoToweenPlay misspells the library it wraps. Renaming it to DOTweenPlay matches the DG.Tweening.DOTween naming the body already uses. Because the method is private, only the two call sites in OnClose and OnOpen need updating, and I should still search the file for other callers.

EnablePathButton and SetTipsVisible each take a bool called tag. The name suggests a marker or label rather than an on/off switch. I am choosing enable and visible because they read naturally in both the Log.Info text and the SetActive calls. The log prefix text stays the same; only the interpolated variable name changes, so log output is identical. In the method that guards the path-change dialog, b1 and b2 become inCheckVersion and inDownload. The condition that returns early when neither is true stays exactly as it is.

The same clean-up runs through the related procedures. In version checking, checkInterval is really accumulated time since a failure, so I am calling it elapseTime. retryTime is a count, so it becomes retryCount. In the download procedure, lastVersion holds the version being installed now, read from VersionInternal. Calling it "last" suggests the previous install, which is the opposite of how it is compared with the stored DecompressVersion, so it becomes currentVersion. GetDirectoryRoot returns the full path with one trailing separator, not a drive root, so I am naming it GetFullDirectoryPath. In the storage code, filePathSize becomes freeSpace, tempFileDirectory becomes downloadDirectory, and WriteRegister becomes WriteRegistry, including the comment that mentions it. I still need to check whether anything outside these classes calls WriteRegister or GetDirectoryRoot. Reflection, UnityEvent bindings and inspector references would not be caught by the compiler.

Keeping these edits as pure renames is deliberate. It would be tempting to also tidy the missing null check on parentTf or the spacing in the if conditions. Mixing those in would make the review harder and could change behaviour, so I am leaving them alone. No serialized fields are renamed, so prefabs and scenes should not lose data. The animation names passed in, AnimWinOpen and AnimWinClose, still have to match child object names, and that does not change.

Existing behaviour should pin this down: the open and close tweens still play, the path button and tips still toggle, the version-check retry still fires after more than 5 seconds in the failed state, and an unpack still skips entries outside the install folder. A clean build is the main check. A quick run through check-version and download would confirm nothing was missed.